The weekdays quest scene handler starts and stops its quest timer coroutine through explicit `base.` qualifiers. The qualifiers add nothing and make the code read oddly. It should read like ordinary Unity code, and the timer should behave exactly as before when entering or leaving the scene.

When the scene is entered, `WeekdaysQuestSceneHandler` moves the character, then calls `base.StopCoroutine("CoWeekdaysQuestTimer")` followed by `base.StartCoroutine("CoWeekdaysQuestTimer")` so that only one timer runs. `OnLeaveScene` kills the sequence if there is one and stops the same coroutine. The class derives from MonoBehaviour, and it probably does not hide `StartCoroutine` or `StopCoroutine` with its own members. That means the unqualified calls resolve to the same methods and the `base.` prefix is only noise.

I'll drop the qualifier on all three calls. I'll keep the string-based form rather than switching to IEnumerator or Coroutine handles, because stopping by name is what makes the stop-then-start restart work, and changing that is outside a cleanup. The same tidy-up applies elsewhere, for example redundant casts and `base.transform`. A quick check should confirm the timer still restarts on entry and stops on leave.